In the app version check, the local variable holding the record for the version the client reports is named `versiondet`. The name is unclear and sits badly next to `lastAppVersion`. Rename it so readers can tell at a glance which version's ForceUpdate flag decides the response. Behavior must not change.

When the client's `requestParameter.AppVersion` differs from `lastAppVersion.VersionNo`, the code sets `NewAppVersion` to true. It then looks up the record for the client's own version with `AppVersionDBHelper.GetAppVersionByVersion(requestParameter.AppVersion, productId)` and copies its `ForceUpdate` into the response when that record exists. The variable is called `versiondet`, which says nothing about which version it holds. A reader could easily think the flag comes from the latest version rather than the requested one.

I'll rename it to `requestedAppVersion` so it pairs with `lastAppVersion` and states its meaning. I'm not changing the lookup, the null check or the assignment, so a missing record still leaves `ForceUpdate` untouched. The variable is local to this block, so nothing else should need to change. Existing tests for this path should pass as they are. If one is missing, it should check that `ForceUpdate` comes from the requested version's record.